When the AR marker is found while the AR help panel is still open, the carriage UI currently appears over the help panel. The UI should wait and appear only once the user closes help. The test should cover this order of events.

Right now, when CarriageGUI moves from Augmented to Augmented_Active, it always does the same things. It activates CarriageUIGroup, resets the GUI, slides the customize buttons in and hides augmentButton. It does this even if AugmentedUI is in the Help state. CarriageAugmentedGUI.OnARMarkerFound then sets the state to LocateMarker_Active, which likely pulls help out of the state machine. So I will guard both places. CarriageGUI skips the UI bring-in while AugmentedUI.currState is Help. OnARMarkerFound records isARMArkerFound and returns early in Help. Closing help (OnHideHelpPanel, and ToggleUIForAR per the comment) then applies the deferred state. I still need to confirm those handlers actually bring the UI in using the recorded flag.

The existing test closes help before the marker is found, so it never hits this path. I'll reorder it to fire "marker 0 found" with help open. Then I'll assert that helpPanel is still open and CarriageUIGroup is inactive. After tapping Close, I'll check Augmented_Active, the AR objects, an active UI group and a hidden augment button.